Right now, dragging files into the viewer and adding them through the normal add action both get reported as "AddFiles" analytics events with the same keys. This makes drag-and-drop impossible to tell apart from regular adds in the data. We want the two counted separately so we can see how often people drag files in.

Report_DragFiles currently sends a CustomEventData whose EventName is "AddFiles". It uses the same parameter keys as Report_AddFiles, ConvertType among them. The doc comment even admits the two calls cannot be told apart in the data. The cleanest fix is to give the drag report its own event name, "DragFiles", and keep the key set identical. That way downstream queries can compare the two events directly, and anyone who wants the old combined total can still add them together. I could instead add a discriminating parameter under the shared "AddFiles" name. But that changes the key set, which the comments say must match between both methods, and any report already counting "AddFiles" would keep including drags without notice.

Both doc comments need updating. They should no longer claim a shared event name, only shared keys, and they should keep the warning to change keys in both methods together. Dashboards or queries that assumed "AddFiles" includes drags will probably need a look. A test should check that Report_DragFiles emits "DragFiles" and Report_AddFiles still emits its own name, with the same parameter keys in each.